The typed-object (class) declaration code in the compiler refers to flag names that probably no longer match the type system's enums: `TypedObjectFlags.DefaultImmutable` when a class is declared non-mutable, and `QTypeInfo.Flags.IsPointer` when checking fields. The project is being brought in line with the current flag and operator names across several files. This file should build against those enums, and class declarations should behave exactly as before.

When a class is declared with `desc.isMutable` false, this code ORs `TypedObjectFlags.DefaultImmutable` into `typeInfo.flags`. During field processing it checks `(field.type.flags & QTypeInfo.Flags.IsPointer) == 0` in two places. The first rejects a field whose type is the class being defined unless it is a pointer, and suggests writing `^{1}` instead. The second clears `canGenerateNetOps` when a field embeds a by-value typed object that lacks `CanGenerateNetOperations`. These member names probably no longer match what `TypedObjectInfo` and `QTypeInfo` define. Sibling files are moving to the same style, for example `OP_SUB`, `Integer_int32`, `Flags.None` and `BoundaryAccessMode.NotSet`.

The fix is to point each reference at the member with the same meaning. Non-mutable classes get `TypedObjectFlags.Immutable`, and both pointer tests use `QTypeInfo.Flags.PointerReference`. I'm keeping the logic of each condition as it is and changing only the names, so the self-reference error text and the net-operations rule stay as they are. I still need to check in the enum definitions that `Immutable` means the same as the old default-immutable flag, and that `PointerReference` is the bit set for `^T` field types. If either maps to a different bit, pointer fields would be rejected or net operations would change without any error. Other uses of the old names elsewhere in the project probably need the same look.

A test should declare a class with a field of its own type by value and expect the self-reference error. It should also declare one with a `^` pointer to itself and expect it to compile. A third case embeds a class without net operations by value, then through a pointer, and checks whether `CanGenerateNetOperations` ends up set. A non-mutable class should still carry the immutable flag.